Gift image uploads on the add and edit pages accept any file name as long as the browser-declared content type is image/jpeg, image/pjpeg or image/gif. A file named, for example, something.aspx and sent as image/gif gets saved into the gift pictures folder under that name. The upload should instead be refused with the usual "图片只能是jpg或gif文件" message, with no gift record created and no file written. That way the folder only ever holds .jpg, .jpeg or .gif files. The gift tests should cover this for both adding and editing.

Right now the upload handlers on Gift_Add and Gift_Edit only compare FileUpload1.PostedFile.ContentType against the three image types. The size check against 20024 bytes only runs once that passes. The content type comes from the client, so it says nothing reliable about the name the file is saved under. The existing rejection test for gf8_txt.txt only works because it is sent as text/plain. Nothing exercises a non-image extension sent with an image content type. I'm keeping the content-type check and adding a lowercase extension check on FileUpload1.FileName that allows only .jpg, .jpeg or .gif. Both conditions have to hold. Relying on the extension alone would drop a check that already works. Lowercasing covers names like X.GIF.

In the add test I'm adding a gf8_page upload named gf8_page.aspx, sent as image/gif with a 10-byte body, so the size limit can't be what rejects it. The test asserts the jpg/gif message in the response body. I'm also extending the existing count query and the file-existence check to include gf8_page and gf8_page.aspx, so one assertion still says none of the rejected uploads left a row or a file behind.

In the edit test, after the successful gf8_edit.jpg upload, I'll post gf8_edit.aspx as image/jpeg with the same 200-byte body. The test asserts the message and that no gf8_edit.aspx exists in Pics. The finally block should delete gf8_edit.aspx as well. That way a regression that does write the file doesn't leave it behind for later runs. It would be worth also checking that goodsPath still reads gf8_edit.jpg after the rejected edit, though I'll leave that for later. The edit handler also gets the same Server.Execute call as the add handler, and that probably needs a look of its own.